The beer, hard seltzer, CBD beverage, sake and custom beverage editors each carry their own copy of the same editor plumbing: logging setup, admin mode, mediator registration, tracking the producer's other beverages, name checks, stamping who added or updated a beverage, saving, and closing the window. The custom beverage editor is one of these copies. Any fix to the save or validation rules has to be made five times, and the copies can quietly drift apart. The custom beverage editor should keep behaving exactly as it does today while sharing that logic with the other editors.

Today CustomBeverageViewModel derives straight from NotifyPropertyChangedBase. Its constructor configures log4net, sets IsAdminMode on the dashboard service, registers with the mediator, grabs CurrentLocalState and builds SaveCommand. It holds its own CustomBeverage, CloseWindow and CanSave properties and sinks "selectbeveragelist" to keep the producer's beverages. GotoProducer builds a new CustomBeverage with CompanyId, CompanyName, BeverageType "Custom" and the added-by user and date, then sets CanSave. GotoCustomBeverage just assigns and sets CanSave. SaveCustomBeverage rejects a blank name. For a new beverage (empty Id), it also rejects a name that matches one of the producer's beverages, compared case-insensitively against the trimmed input. Otherwise it trims the name, stamps the updated-by fields, posts to "CustomBeverage", raises the property change, notifies "updatebeverage" and pulses CloseWindow true then false.

The beer and hard seltzer view models have the same skeleton. Only the beverage type, its name field, the save route, the message caption and sometimes a style requirement differ. So I am moving the skeleton into a generic BeverageEditorViewModel<TBeverage> constrained to Beverage. The per-type bits come in as constructor arguments (property name, caption) and as overrides: an abstract Name and a virtual HasStyle that defaults to true. Styled types go through a further layer. I am not using composition with a helper object, because the shared code owns SaveCommand, CloseWindow and CanSave, and the views bind to those. Keeping them on the view model itself leaves the XAML bindings alone.

For the custom editor, the constructor passes "CustomBeverage" as both the notified property name and the save route, and "Custom Beverage" as the caption, which matches today's message box title. CustomBeverage becomes a pass-through to Edited. Edited raises OnPropertyChanged with the string it was given, so that string has to equal the public property name exactly or the bindings stop refreshing. Name maps to CustomBeverageName. HasStyle stays at the default because custom beverages have no style. GotoProducer hands Open a beverage with only the company fields and "Custom" type set, so Open must stamp AddedBy, AddedById and DateAdded and set CanSave, just as the old method did. GotoCustomBeverage becomes Edit(beverage), which must set CanSave. EditCustomDescriptionCommand and _descriptionWindow stay in this class untouched.

One thing needs checking. The "selectbeveragelist" sink now lives on the generic base, and the subclasses put their own sinks on derived methods. I need to confirm that the mediator's Register(this) finds MediatorMessageSink attributes declared on a base class. If it doesn't, the duplicate-name check silently turns off. The several editors all register for "selectbeveragelist", which they already did before.

The edge cases to keep: the name check must run before anything touches Name, so a null CustomBeverageName produces the warning rather than an exception. A null producer list must still skip the duplicate check. Beverages with a null BeverageName must still be ignored in that check. The comparison lowercases the stored name without trimming it and lowercases and trims the new one, and I want that asymmetry kept rather than "fixed" on the side. The duplicate check applies only when Id is empty, so renaming an existing beverage isn't blocked.

Tests should pin down what the custom editor does through the shared path. Setting CustomBeverage raises PropertyChanged for "CustomBeverage". A producer message produces a beverage with the user and date stamped and CanSave true. A blank name and a clashing new name are refused without a post. A valid save trims the name, stamps the updated-by fields, posts to "CustomBeverage", sends "updatebeverage" and toggles CloseWindow. Editing an existing beverage under a taken name still saves.